The font store's reference counting doesn't work. Fonts fetched through it never seem to be cached: every request loads the asset again, and releasing a font never correctly frees it. Repeated requests for a font should share one loaded asset, and it should be unloaded only once every user has released it.

FountCount is evidently a struct, so reading fonts[name] gives me a copy. Incrementing fc.nr in the fetch path and decrementing it in the release path only changes that local copy, and the dictionary entry never moves. On a cache miss the code builds nfc but never stores it in fonts, so the next request for the same name misses again and loads the asset again. It also starts nr at 0 even though the caller is already holding a reference. Release then reads an entry that was never updated. Turning FountCount into a class would avoid the write-back, but the struct type may be used elsewhere. Writing the copy back after each change keeps the change local to this file.

So after each mutation I write fc back to fonts[name], insert nfc on a miss, and start the count at 1. Release decrements and writes back before the existing check that unloads when nr drops below 1. That branch probably also removes the entry, which needs a look. The write-back before removal does no harm either way.

A test should request the same name twice and get the same font with a count of 2. It should then release once and still find the font loaded, and after a second release find it unloaded.